The parts (Repuestos) class cannot yet give the screens three lists they need: every spare part, the parts linked to a particular equipment, and the parts whose part number contains a typed fragment. Each list must also carry the Multi column next to Costo so that the screens can show and use it. The user's input must go to the database as a value, never pasted into the SQL text. This is the same way the client, order, equipment and repair lookups are being provided.

Today the Repuestos class can link a part to an equipment through AsociarRepuesto, which builds its INSERT by concatenation with EscaparSQL. It has nothing that returns a parts list to bind to a grid. ABMRepuestos.StringMostrarRepuestos is the shared base query, and it lacks Multi. I plan three methods that fill DatasetRepuestos under ABMRepuestos.StringTabla and return it: all parts, parts for one equipment, and a part-number search.

To get Multi I'll run Replace on the base string, turning "PR.Costo " into "PR.Costo, PR.Multi ". This reuses the existing query instead of keeping a second copy. The catch is that it depends on that exact text, with its trailing space. If the base query changes, Multi silently disappears, so that string still needs a look. The filters append "AND ..." directly, which assumes the base query already ends inside a WHERE clause with no ORDER BY after it. I need to confirm that too.

The equipment filter is a subquery on EquRep and is bound to @IDEquipo from mId. In this case mId holds the equipment id, not the part id, which is easy to misread, so I'll comment it. The part-number search wraps mNumeroParte in % on both sides and binds it as @NroParte. Any % or _ the user types still acts as a wildcard. DatasetRepuestos is shared, so each method clears it before filling. This matches the sibling classes. Tests should pin down these behaviours:
- the Multi column is present in the results;
- only EquRep-linked parts come back for an equipment;
- a number fragment from the middle matches;
- repeated calls don't pile up rows.